Skill descriptions mangle some numbers. Every ".0" is stripped from the text, so a parameter like "2.05" shows as "25". Whole-number values such as "150.0" should still read "150", but real decimals must appear unchanged so players see the correct values.

Right now the message is built with string.Format from the description and the comma-split skillParam, then msg.Replace(".0", string.Empty) runs over the whole text. That was meant to turn "150.0" into "150", but it also hits a ".0" inside a number, so "2.05" becomes "25". I only want to drop a decimal point and its zeros when they end the number. A regex that matches a dot, one or more zeros, then a word boundary does this. It also handles ".00", so "150.00" becomes "150", while "2.05" stays whole because the zero is followed by another digit. A ".0" right before a letter, as in "2.0x", is probably also left alone now, which I can accept. "1.50" keeps its trailing zero. That is fine, since only all-zero fractions should vanish.

Alongside this, I'm making the skill classes' float.Parse calls use CultureInfo.InvariantCulture, because their params are written with "." decimals. A test should check that "Deal {0}" with "150.0" gives "Deal 150", that "150.00" gives "150", and that "2.05" is unchanged.